The fire-fighting alarm setting handler, like its sibling controller handlers in MBP0000_0001, still answers clients with the older result codes. It sends None_Server_Connect when the controller is unknown or disconnected, and YKTSUCCES on success. Clients should instead get the general codes, DeviceOffline and OK, so that all these handlers report offline devices and success the same way. This handler should also stop depending on the MBP0001_009E namespace.

Today the handler looks up the server handler for the target controller. If it is null or not connected, it replies at once with YKTResultCode.None_Server_Connect and sends nothing to the device. Otherwise it calls Msg0xBL804022Handler with the alarm type. In the callback, a result that passes YKTResultCodeHelper.IsOK gets a reply with YKTResultCode.YKTSUCCES and an empty list. Any other code goes back to the client unchanged. I am switching the offline reply to DeviceOffline and the success reply to OK, and updating the comment that names the offline code. The message number 9453587, the OrderID echo, the operator log and the payload shapes stay as they are.

The same edit goes into each sibling alarm, door and query handler so they stay consistent. I am not translating codes inside the callback, because failures are already passed through as-is. I am also dropping the using for MBP0001_009E. That assumes nothing in this file still needs a type from that namespace, which the build will confirm. I should check whether clients or other code compare against None_Server_Connect or YKTSUCCES for these replies.

A test should cover both paths. With a null or disconnected handler, the reply carries DeviceOffline and null data, and nothing is sent to the device. A successful callback yields OK with an empty list. A failing code is echoed back unchanged.